APIController.AuthenticateUser swallows every failure. It writes the error to the console and returns normally, so callers cannot tell a failed login from a successful one. Failures should still be logged, but they should also reach the caller so the UI can react to a bad login.

AuthenticateUser posts the login request inside nested try/catch blocks. The inner handler prints the exception message and any inner exception to the console. The outer catch prints "Error: ..." and that is the end of it. The method returns a plain Task, so a caller awaiting it sees success no matter what happened. The doc comment even says callers cannot tell.

The smallest fix is a bare rethrow at the end of both handlers. That keeps the console output and the original stack trace. I could change the return type to a bool or a result object instead, but every caller would then need edits. Rethrowing keeps the signature. The catch is that an inner rethrow lands in the outer catch, so the error is probably logged twice. That seems acceptable for now.

Callers that await AuthenticateUser now need their own handling, and I should check each of them. I also need to update the summary comment. A test should confirm that a failing request makes the awaited task throw.